The scroll rect class, and several sibling GUI hierarchy classes such as the joystick, the side bar scroll panel and the page, mark many of their methods as overrides even though nothing above them declares a matching virtual or abstract member. The compiler rejects these declarations, so the project does not build. The methods need to be declared so that the classes compile, keep their current behaviour, still satisfy the event interfaces they implement, and can still be overridden by subclasses. Until this is fixed, none of the UI that depends on these classes can be used or tested.

In GUIHierarchyScrollRect a whole family of methods is declared with the override modifier: LateUpdate, both ResetContentPosition overloads, both ClampContentPosition overloads, UpdateHeightChange, UpdateShadow, SetDragDelegateObject, OnDrag, OnBeginDrag, OnEndDrag and OnMove. The class derives from GUIHierarchyMask and implements IDragHandler and IBeginDragHandler. C# only accepts override when a base class declares the same signature as virtual, abstract or override. Implementing an interface member never counts. I still need to check GUIHierarchyMask and its ancestors member by member, but these names look specific to the scroll rect, so the override is probably pointing at nothing, and that is a hard compile error.

The fix I want keeps each method overridable and changes nothing else, so I'm replacing override with virtual on exactly these declarations. I also considered dropping the modifier entirely. That would compile, but it would silently stop any existing subclass that overrides, say, ClampContentPosition or OnDrag from compiling, and it would take away an extension point the class plainly meant to offer. Adding new virtual stubs to GUIHierarchyMask so the overrides line up is the other route. It would push scroll-specific concepts like content clamping and shadows into a base class that has no use for them, and it would spread the edit across more files than needed.

I have to be careful about which members to leave alone. UpdateLayoutOrientation calls base.UpdateLayoutOrientation(), so it really does override something and keeps override. The same reasoning applies in the sibling classes. GUIHierarchyPage keeps override on UpdatePosition, and the joystick and side bar panel keep it on SetManager and UpdateLayoutOrientation, which call into their bases. The risk runs both ways. If I turn a genuine override into virtual, the new method hides the base one. Calls through a base reference would then skip the subclass logic, and the compiler would only warn. So the rule is to change only those members that have no virtual counterpart up the chain, and I should check each one against its base before touching it.

The interface handlers need one check of their own. OnDrag, OnBeginDrag and OnEndDrag are public with the right signatures, so a public virtual method implicitly implements IDragHandler and its siblings, and the event system keeps routing pointer events to them. LateUpdate is a Unity message found by name, so declaring it virtual changes nothing about when it runs. A subclass override of it would still be the one invoked.

The same pattern shows up in GUIHierarchyJoystick (SetVisible, the drag and pointer handlers, UpdateInput, SetJoystickManager, SetLayoutDefault, UpdateAlignHorizontal), in GUIHierarchySideBarScrollPanel (the Show, Hide, SetValue overloads and value getters) and in GUIHierarchyPage (SetLayoutDefault, UpdateAnimatedPivot, GetTransitionDuration, IsShown and others). All of them get the same treatment, and other classes in the hierarchy probably need it too. After that, I should search for subclasses that override any of these names and confirm that they now compile against a real virtual.

For verification, the first bar is a clean compile with no hiding warnings, since any hiding warning would mean I changed a real override. Beyond that, a test should drive a drag event through the event system into GUIHierarchyScrollRect and confirm that the left-button check and the forwarding to dragDelegateObject still happen. It should set a ResetContentPosition delay and confirm that the counter still fires on the expected LateUpdate. It should also define a small subclass that overrides ClampContentPosition and confirm that the subclass version runs when the method is called through a base-typed reference.